Some local variable and field names in the guidance code are misleading, and that makes the logic harder to follow. The retro-burn accumulator is called `retroDone`, which reads like a boolean flag, yet it holds the metres per second delivered so far. The motor-burnout check uses `out_` for "propellant empty". The velocity-direction helper uses `was` and `nowNow` for the velocity now and the velocity later. I want these renamed so each name says what the value holds. Behaviour, log text and numeric results must stay exactly as they are.

This is a readability pass and nothing in the behaviour should move. There are three spots in the guidance class where a name hides what it holds, and I want a later reader to follow each one without tracing back through the arithmetic.

The first is the field `retroDone`. It sits next to `retroLogged`, which really is a bool, so it reads as a "retro finished" flag. In fact it is a double. It is reset to 0 when separation starts, it grows by `RetroDv * step / RetroBurn` each physics step while the retro push runs, and it is printed with F1 as the m/s taken off the spent stage. `retroDelivered` says what the number is: delta-v delivered so far. I considered `retroDv`, but that sits too close to the constant `RetroDv` and would invite confusion. The field has three uses: the reset, the accumulation and the log line. All three have to change together. The format string and its arguments stay the same apart from the name, so the log text is unchanged.

The second is `out_` in the burnout test. The trailing underscore suggests a keyword clash. The meaning is "propellant below the empty threshold": null resource, or amount under `Math.Max(0.05, 0.0005 * maxAmount)`. I'll call it `empty`, which also makes the return expression read naturally: empty, or flamed out with `finalThrust` under 2% of `maxThrust`. The threshold, the comparison and the failed-to-ignite timeout branch stay as they are.

The third is the velocity-direction helper. There, `was` is the orbit's velocity at `UT` and `nowNow` is the velocity at `UT + secondsAhead`. The names run backwards: the "now" value is called `was`, and the future value is called `nowNow`. I'll use `velNow` and `velLater`. Each local has three uses: the assignment, the `sqrMagnitude < 1` guard, and either the `FromToRotation` source or the rotated vector. Every one has to switch, or the code won't compile, or worse, the two could be swapped by mistake. I need to keep `velNow` as the `FromToRotation` source and `velLater` as the vector being rotated. Swapping them would compile and still change the result.

I'm not restructuring anything beyond the names. The `.xzy` swizzle, the early zero-vector returns and the casts between Vector3 and Vector3d all stay as written. `retroDone` is private, so no other file should reference it. A quick search of the project for the old names is still worth doing in case a comment or a debug helper mentions them. The locals are scoped to their methods, so they can't leak.

For testing, there isn't much to pin down beyond "identical output". A build confirms nothing is left dangling. Running one separation sequence should give the same "Stage 3 retro motors: … m/s off the spent stage in … s" line with the same values as before. Ideally a check on the direction helper would feed a known orbit and time offset and assert the returned vector is unchanged, which guards against the source and target getting swapped. The burnout check should still report an empty motor at the same propellant threshold.